The float value tests cover many source types: plain value, player prefs, layer mask, Unity input axis, math operations and others. The formula source type is not covered at all, either in the schematic float path or in the template float value path. A regression in how a formula-backed float resolves, for example one that no longer falls back to its initial value when the formula has no nodes, would go unnoticed. Both existing float tests should also check that a formula source with only an initial value stores that initial value in the target variable.

The schematic float test builds one source object per float type, sends each through FloatTo into its own "f." variable, and then asserts every result from Maki.Game.Variables. The template test does the same with FloatValueTo and "F." variables. Neither builds SchematicFloat_FormulaType or FloatValue_FormulaType, so formula resolution is never run by these tests. The simplest case of a formula is the project's default one, with no nodes. In that case the formula probably just returns its initialValue. That is deterministic, so it fits beside the other fixed-value checks without setting up a real formula asset.

I'll set formula.initialValue to 8 on the schematic side and formulaValue.initialValue to 9 on the template side. Those values differ from the others in each test, so a mix-up with a neighbouring variable can't pass by accident. Each goes into its own variable, "f.formula" and "F.formula". I insert the new entries before the sum step and keep every other variable name unchanged. The sum entries still write only "f.sum" and "F.sum", so their expected values of 15 and 10 should stay the same.

A real formula with nodes and calculation steps would also be worth covering. It would need more setup, so I leave it out here. The comment next to the schematic case notes that the value comes from the default formula's initial value, so nobody reads 8 as a computed result. The tests should pin down that a formula source with no nodes yields exactly its initialValue through both entry points. This only touches tests, so no production code has to change. If the default-formula lookup turns out not to behave as I expect, the assertion will show that.